When a blast goes off exactly where a body stands, the push direction is computed by dividing by a zero distance. The body ends up with a broken velocity instead of just taking full damage. A body at the blast centre should take the full base damage and be left without any push, so explosions stay predictable.

The blast code takes the offset dif from the centre to each body and its length mag. It scales a magnitude by the linear falloff, then normalises with dif / mag to get the impulse direction. When a body sits exactly on the centre, mag is zero. The magnitude term still gives the full base force, but the direction becomes the result of dividing a zero vector by zero, and that non-number gets handed to ApplyImpulse. I'll guard only the direction: if mag is greater than zero, normalise as before; otherwise use Vector3.Zero. Damage is unaffected, so the centred body still takes the full 30. Nudging mag by an epsilon or choosing an arbitrary direction would invent a push that has no physical basis.

In the existing blast test I'll add a fifth wolf placed exactly at the centre. Its expected health is 10, and its velocity should be exactly Vector3.Zero. The existing expectations for Player0 and wolves 2–4 stay the same, which pins down that bodies off the centre are pushed as before.